The start page command code passes null arguments wrapped in explicit type casts, such as the ShowError owner-window argument and several OpenEditor arguments. This makes simple calls hard to read. The calls should read naturally while picking the same overloads and behaving exactly as before.

When a recent file no longer exists, the command calls ServiceManager.Messages.ShowError with a null owner window cast to System.Windows.Forms.IWin32Window. It then removes the entry from FilesItems. When the file does exist, it adds the moniker to openingDocuments and calls ServiceManager.UIShell.OpenEditor. That call passes null values cast to string, Encoding, IHierarchy and INode, plus Guid.Empty and true. The casts change nothing at runtime. They only add noise, and the same habit appears elsewhere: a ternary casts null to ICategory, and GetProperty("IsSqlAzure") is passed an empty object array.

I want to drop the casts and pass bare null. The risk is overload resolution. If ShowError or OpenEditor has another overload that accepts null in the same positions, the bare null could become ambiguous or bind to a different method. I still need to check both method groups before relying on this. The build should fail on any ambiguity. It is also worth checking that the missing-file error and the open path still reach the same methods.